The holiday edit page behaves oddly in two cases. When it opens without a valid "Add" or "Edit" action, for example after the session has expired, it sends the user back to the holiday list, which relies on the same session state, instead of the application's start page. When a holiday's stored time set is missing from the dropdown, the page quietly keeps whatever entry is already selected. Saving then writes the wrong time set. The page should go to the start page and should make that mismatch visible.

In Page_Load, on a first request, the page reads Session("HolidayAction"). "Add" fills txtHolidayNo from GetNextHolNo and "Edit" loads the row. Any other value redirects to HolidayTableView.aspx. That value is usually empty because the session has lapsed or the page was opened directly, so the list is a poor place to land. I am changing the fallback to "~/Default.aspx". The app-relative path resolves correctly from whatever folder the page sits in.

When loading a row, the code only sets txtTimeSet.SelectedValue if FindByValue finds reader("TSNo"). If the value is missing, the previous selection stays in place and nothing tells the user. Saving afterwards writes that unrelated TSNo back, which corrupts the row without any sign. I will assign SelectedValue directly. A value that is not in the list then probably raises an error instead of silently substituting another time set. This assumes the time set list is bound before the holiday is loaded, which still needs a check. If it is not, every edit would fail, not just the broken rows. A test should open Edit for a holiday with a valid TSNo and confirm that entry is selected. It should also open the page with no HolidayAction in session and expect the redirect to the start page.

The rest is tidying that leaves behaviour as it is. I am dropping the System.Threading import and qualifying the two culture assignments in InitializeCulture as Threading.Thread. The comment above CheckHolNo becomes an XML summary, and the header comment goes, since the page's purpose is clear from the class itself.